The monthly "nth weekday" recurrence logic in MoveToMonthlyWeekday is hard to follow because two of its local variables have meaningless numbered names. One holds the length of the current month and the other counts matching weekdays. The explanatory comments refer to the numbered name too, so a reader has to trace the code to learn what each value means. Please give these locals descriptive names and keep the comments in step with them. Recurrence behaviour must not change at all. This should make future review and bug fixing in this date logic less error-prone.

MoveToMonthlyWeekday moves AppTime forward to the wanted weekday occurrence in a month. When RecurringOccurrences.m_iValue is 4, it treats the rule as "last weekday". It jumps to the month end using the value from DaysInMonth, then walks back to RecurringDayOfWeek. If the result falls before the start day, it rolls into the next month, resets the start day and recomputes the month length. Otherwise it rewinds and counts matching weekdays until the count reaches RecurringOccurrences.m_iValue + 1. The count resets whenever the month changes. The two locals doing this work are called num4 and num5, names that say nothing. The comment on the Nth branch even has to explain "num4" by name.

I am renaming num4 to daysInMonth and num5 to count, and updating the comment that mentions num4. This is a pure rename. Every read and write stays in the same place, so the arithmetic is unchanged: daysInMonth − AppTime.Day, its +1 variant, and the comparison against m_iValue + 1. I am not restructuring the loops, extracting helpers or changing the rollover logic here. Mixing a readability change with a behaviour change would make both harder to review.

The comment says daysInMonth still holds the starting month's length in the Nth branch even after the search moves into another month. That is worth a separate look, because adding that length when the current month has a different number of days may not land where intended. I am leaving it for its own change, with its own tests. No other code should be affected, since these are method locals.

Tests should check that results match before and after the rename. They should cover a last-weekday rule whose date falls before the start day and so rolls over, including a rollover into a month of a different length. They should also cover an Nth-weekday rule whose match falls before the start day and so moves into the following month.